Two puppy bugs need fixing. If the puppy is switched off and back on, the whistle's end event never reaches it, so it stands still after whistling. A whistle during an up or down run plays on the hidden side skeleton, so nothing is seen. After a whistle it should resume walking, and the whistle should always be visible.

OnDisable unsubscribes EvenAll from sideAnim.state.Event, but only Start subscribes it. Start runs once, so after a disable and enable the puppy no longer hears Spine events such as WhistleStopAnim and never walks on. I can't just subscribe in OnEnable every time, because on the first enable Start hasn't run yet and would subscribe a second time. Start builds poins before subscribing, so I use poins.Count > 0 to tell that Start has already run. This is probably safe as long as poins is initialised before the first OnEnable; I need to check that. Character seems to need a similar re-subscribe.

Whiste plays "Whistle" on sideAnim, but on a vertical run frontAnim is the active skeleton. So Whiste should activate the side skeleton and deactivate the front one. When the walk resumes it should switch back to front, which the test checks. The test should toggle the puppy off and on, whistle mid up-run, and assert that the side skeleton is shown, that the puppy holds still until the event fires, and that it then climbs with frontAnim active.